When the soul-pull effect draws a soul out of a weak enemy, the mesh baked from that enemy's body stays in memory after the effect ends. Other effects keep runtime materials the same way. Every cast leaks a little, and long runs slowly pile up garbage. Whatever an effect creates at runtime should be freed when the effect goes away.

In SoulFxC, Begin finds the victim's largest enabled SkinnedMeshRenderer and bakes it into a Mesh held in a local variable. It then builds the "soul" ghost object around that mesh. Nothing keeps a reference to the mesh, so when the effect object is destroyed the mesh is orphaned. The ghost material gm probably has the same problem. I will promote the mesh to a field and add an OnDestroy that destroys both the mesh and gm if they exist. I want the cleanup in OnDestroy, not at the end of the timed fade, so that it covers every way the effect can be torn down. TongueFxC already has an OnDestroy, so I will extend it to destroy its material m. PressureFrontFx's OnDestroy should also destroy sheenM.

In the test where the weak beetle dies, I step the game in short steps until a SoulFxC exists and read the sharedMesh of its child MeshFilter. Once the soul is found I assert that it is non-null. After the four-second step I assert that the beetle is dead and that the mesh reads as destroyed. The mesh should compare as null through Unity's overloaded bool.